When I leave the info/credits page, the "Cagnotte" counter comes back on screen but the "Piece" (coins) counter stays hidden. The coin display should be visible again whenever the player returns from the info page, just like the cagnotte. Otherwise players lose sight of their coin balance on the home screen.

PageInfoRetour looks up TexteCredits, TexteCredits2, Cagnotte and Version in Start. In both of its return paths it re-enables the GUIText under Cagnotte. Nothing in this class touches the Piece object, so whatever hid it on the way into the info page is never undone. I'll cache "Piece" with GameObject.Find in Start alongside the others. Then, in both places where the cagnotte text is switched back on, I'll turn its guiText back on.

I'll guard with a null check on goPiece, because Piece may not exist in every scene that uses this script. The cagnotte check is a different case: it tests for a GUIText in children, but it still assumes goCagnotte itself exists. I'll leave that as it is. I should also check where Piece gets hidden, to confirm that guiText on the object itself is the right component, not one in its children. The home-screen test should assert that Piece is shown after returning from the info page, next to the existing Cagnotte assertion.